Stopping the coin polling manager before its thread has ever started throws instead of doing nothing. Suspending it while the thread runs usually does nothing at all. Both need to behave predictably: a stop request should be harmless on a never-started manager, and a suspend request should take effect whenever the thread is actually running.

Stop currently guards on `_pollingThread.ThreadState != ThreadState.Stopped`. A thread that was never started reports Unstarted, so it passes that check. The wait-for-stop path then probably reaches a Join, which throws on an unstarted thread. Suspend has the opposite problem: it requires `ThreadState == ThreadState.Running` exactly. The polling thread spends most of its time sleeping between polls, so it reports WaitSleepJoin. It is also a background thread, which adds the Background flag to the value. Either way the equality rarely holds, and the suspend request is silently dropped.

I could mask the ThreadState flags, but what both methods mean is "started and not yet ended", and `IsAlive` says exactly that. I'll use it in both places and explain why in the comments. With this, an unstarted or finished thread is left alone by both Stop and Suspend. Tests should check two things: Stop on a manager that was never started does not throw, and Suspend on a running, sleeping poller really requests suspension.